Collective invoicing reads sales order data from the wrong data source. When it looks up order states that are locked against transformation, and when it builds the batch print description for an order, it is tied to online data only. Business tasks should read through the one standard data source everyone else uses, so invoicing sees the same orders and states as the rest of the application.

Right now the collective invoicing code hard-codes wfOnlyOnlineData in two lookups. The first collects StateIDs from tdSalesOrderStates where TransformLock=-1 and joins them into a comma-separated list, so orders in those manual states are left out. The second reads OrderTypeDesc, OrderNumber and Matchcode from tdSalesOrders to build sBatchDataDesc for the batch print. Other business tasks pick their own source too: blanket orders use wfDBDSMasterDetail and the purchase order reports use wfAppDataSource. All of these are moving to wfDataSourceData, which is probably meant to be the normal place to read business data. I could add a per-call switch or a config option, but that keeps the split between sources that causes the problem. Replacing the enum value at each call site is the smallest change and matches the other files.

This file has only two call sites to change, and the arguments and logic around them stay as they are. I still need to check the rest of the file and the other business tasks for leftover wfOnlyOnlineData uses. A test should confirm that a state with TransformLock=-1 still leaves its orders out, that with no such states no condition is added, and that the batch description still combines order type, number and matchcode when the order exists.